The player's DirectShow wrapper has accumulated noise: temporaries that are assigned once and used immediately, a variable initialised only to be overwritten, and a redundant cast inside a type test. This clutter makes the code harder to read. It should be tidied without any change in behaviour.

The wrapper's video-window overload builds a Rectangle named rect1 and hands it straight to InitVideoWindow. The play routine declares hr as 0 and reassigns it from mediaControl.Run() on the next line. The event-draining method tests (this.graphBuilder as IMediaEventEx) is IMediaEventEx. In that last case the "as" adds nothing, since "is" already does the type check and yields false for null. So I inline the rectangle, initialise hr directly from Run(), and test graphBuilder with "is" alone. The HRESULT check with DsError.ThrowExceptionForHR and the state update stay where they are. I am not switching to pattern variables or other larger rewrites, because the aim is only to remove redundancy while keeping the same semantics.

The same cleanup is going into the other files: deserialize-and-cast temporaries, redundant casts, and boxing in Tag.Equals. Behaviour is unchanged, so the existing play, window-init and event-notification paths just need to keep working.